Two things need fixing in the backend infrastructure. First, when the same message is sent twice to an endpoint, the encrypted bodies waiting in that endpoint's queue are byte-for-byte identical. Every send of the same content should produce different encrypted bytes, and messages already encrypted the old way must still be readable. Second, a scheduled task built on the task base class that fails with a recoverable error should be retried at the scheduler's retry interval, the same way a plain scheduled job already is. The tests should prove both.

The queue-encryption test sends one Ping to Evrania.Receiver while the receiver is not running. It waits until the receiver's ".bodies" folder has any file, then checks that no file contains the plaintext text. That only shows the body is not plaintext. It cannot show whether identical messages produce identical ciphertext, and today they do, because encryption uses the key's own IV. The provider is moving to a fresh random IV per message, carried in a header. A body with no such header falls back to the key's IV, so older messages still decrypt.

To pin this down I send the same Ping twice and compare the two stored bodies. The folder may already hold files from earlier runs, and the old "any file" check would pass on those. So I snapshot the directory before sending, wait until exactly two new files appear, and read only those. Then I check that neither contains the text and that the two differ, comparing their Base64 forms so the assertion is a plain string inequality. After that, the test starts the receiver with the sender's keys. That part probably still has to cope with two messages arriving instead of one, and I need to check it.

The retry test schedules only RecoverableFailingJob, which implements the job interface directly. Its failure reaches the scheduler, and it is retried at the strategy interval. A task derived from TaskBase does its work in OnExecute. Its exception probably never reaches the scheduler, so it is never retried. I add a TaskBase-derived failing task to the test environment, register it with the container, and count its runs with Interlocked.Increment. It throws RecoverableException, just as the job does.

In the test I schedule both the job and the task every 3600 seconds inside a single configuration lambda. With that interval, any second run within the test must come from a retry, not a normal firing. After the existing timing assertions for the job, I wait up to 10 seconds for the task's run count to reach at least 2. The TaskBase path also has to change so the failure reaches the scheduler.